When a user edits a regulating reservoir setting (display name, overflow width, overflow height, limited storage volume or channel floor slope) in the sub-form's grid, the value can be written to the wrong reservoir record. The edit should always be applied to the reservoir linked to the river cross-section the edited row belongs to, so the stored settings stay consistent with what the user edited.

Right now the cell-edit handler checks `myForm.currentRegResRecord.IsEmpty` and then writes the new value straight into `myForm.currentRegResRecord`. That is parent-form state, probably set whenever some selection changes, so it need not match the cross-section that `funcResult` has just resolved for the edited row. If selection and editing drift apart, the wrong reservoir is changed. The handler already has `funcResult.Value`, and its `LinkedRegulatingReservoir` is the record that actually belongs to the edited section. I'll take that into a local `regResRec`, do the emptiness check on it, and route every column case from 1 to 5 through it. Column 0 stays untouched because it is the river ID.

Something still needs a look. If `RegulatingReservoir` is a struct, my assignments only change a local copy, and I need to confirm the record is written back. If it is a class, the reference updates the linked record in place. A test should edit each column for a row that is not the currently selected one and check that only that row's linked reservoir changes. It should also check that a section with no linked reservoir returns early without changing anything.